Two text-entry conversions in the utilities misbehave. A pressure value far beyond a short can wrap around and pass the 0–1800 check, so it is stored silently as a wrong number instead of being refused. Rain or hundredths-of-an-inch values entered in millimetres round incorrectly. Too-large pressure input should be refused, and millimetre input should round to the nearest hundredth of an inch.

The pressure parser returns 0x7fff when the text contains "--". Otherwise it adds 0.5 and casts straight to short, and only then tests the result against 0 and 1800. An entry big enough to overflow a short wraps first, and the wrapped value can land inside the range, so it is accepted as a plausible reading. I will keep the rounded value as an int, run the same range check on it, and narrow to short only on return. A value outside the int range probably still comes out as some value the range check refuses, but I should confirm that. Small negative entries that round to 0 behave as before.

In the millimetre branch of the hundredths-of-an-inch parser, the 0.005 term is added to the millimetre reading before MillimetersToInches runs. The term is meant to be half a hundredth of an inch, but added there it is only a fraction of a millimetre, so the truncating cast to int effectively never rounds up. I will convert to inches first and then add 0.005, which matches the inch branch. The 0–254 check and its message stay as they are. Tests should show that an oversized pressure text now raises the out-of-range IOException, and that a millimetre value just under a hundredth boundary rounds up.